When a buff skill expires, the bonus is taken back from every mercenary slot that holds a fighter, not only from the fighters that got the buff. A mercenary that was dead when the skill was cast, or that came into a slot during the buff, loses damage reduction, attack or attack speed it never received. Its stats then stay permanently lower than they should be. The expiry should remove the bonus only from the fighters that received it at cast time, whether or not they are still alive. Overlapping casts must still each undo only their own amount.

Today BuffSkillCall walks mercenaryAction and collects the indices of entries that are non-null and isLive into total. The code in between probably applies the bonus only to those fighters. Each buff type then starts a coroutine that counts down 180 one-second ticks. On expiry, BuffCount_0, BuffCount_1 and BuffCount_2 loop over the whole mercenaryAction array and subtract from every non-null entry: damageReduce for types 0 and 3, nowDamage scaled by slaveBattleData[i][0] for type 1, attackSpeed for type 2. Those loops check only for null, not for liveness or for whether the fighter was a recipient.

That mismatch is the bug. The set of fighters the bonus is added to and the set it is removed from come from two separate reads of mercenaryAction, up to three minutes apart. A fighter that was dead at cast time was skipped when the bonus went on, but it is still non-null at expiry, so it gets the subtraction. The same goes for a different MercenaryAction that now sits in a slot. Its stat goes below its base, and nothing ever puts it back.

My fix is to record who got the buff at cast time and hand that record to the coroutine. I will build a MercenaryAction array the same length as mercenaryAction and fill it in the loop that builds total, so each recipient lands at its own slot index. The coroutine then loops over that array instead of the live one. I am keeping the slot index because BuffCount_1 recomputes the amount to remove from slaveBattleData[i][0], and that has to be the same index used when the bonus was added.

There are two other ways the code seems to invite, and both are wrong. One is to add an isLive check at expiry. That would leave the bonus on a recipient who has since died and may come back. It would also still hit a fighter that was dead at cast time and alive now. The other is to put per-fighter buff bookkeeping on MercenaryAction. That is a larger change across another class for something a captured array already handles. Holding references rather than indices also means that if a slot gets a new object during the buff, the old recipient is the one that gets reverted and the newcomer is left alone.

A few edge cases. Every call to BuffSkillCall builds its own array, so overlapping casts of the same type each undo exactly their own amount, as the doc comment says. Case 3 goes to BuffCount_0 and needs the same argument. All four StartCoroutine calls need the new parameter, and the summary on BuffCount_0 should now say the bonus is removed from each fighter the cast gave it to. Recipients that have died are still reverted, which is what I want, since they did receive the bonus. If no one is alive at cast time, the array is all null and expiry does nothing.

A test should cast each buff type while one mercenary is dead, then bring that mercenary back or replace it. After the countdown ends, its damageReduce, nowDamage and attackSpeed should equal their values before the cast. It should also check that a recipient who died during the buff is still reverted. Finally, two overlapping casts should leave every stat back at base once both have expired.